A MELMEDEX (APDL) system cannot be created from the schematic, because no system template named "APDL" with a setup cell is registered. The GUI add-in refers to the system by that name, so its operations, such as editing a setup or opening the solver with the input files, have no setup cell to work on. The core add-in should make that system available.

When the core add-in initializes, it currently registers two file type templates, one for the input file with the "inp" extension and one for the generic MELMEDEX file. It then runs InitializeAddinCommand and hooks DesignPointChanged. The template repository never gets a system or component template, so when "Schematic.CreateSystemFromTemplate" is called with "APDL", it probably has nothing to build. The commands and queries for a setup container, such as CreateSetupContainerCommand, UpdateSetupContainerCommand, RefreshSetupCommand, CleanSetupCommand, DuplicateSetupCommand, DeletingSetupCommand, DataSourcesChangedCommand, CanUseTransferData, GetSetupState and GetSetupPropertiesQuery, seem to be already available to bind. I will register a component template, "MELMEDEXSetupCellTemplate", that wires all of them. Then I will add a system template whose name is "APDL" but whose system type is "MELMEDEX", with one "Setup" component group. The name has to match what the GUI add-in expects, so I keep it and note that in a comment rather than renaming either side.

I do this before InitializeAddinCommand runs, so the templates exist by the time anything else starts up. The test fixture then has to load the ProjectSchematic add-in before this one, because the schematic command lives there. A test should create an APDL system, check that it holds exactly one container, add an input file to that setup, and run the GUI's Edit and LoadAndEditSetup operations against it.